The parameter grids in the device and protocol configuration screens decide whether to apply an edit by asking the grid whether the current cell is dirty. That flag does not reliably mean "the user changed this value and it has not been applied yet." An edit handled by one grid event can look pending again in another, so it is applied or logged twice. A cell the user only entered can also look changed. Every grid should apply a real edit exactly once and leave untouched cells alone.

Today each handler in this form guards its work with dgvAdvConverterParams.IsCurrentCellDirty. That covers the cell-leave commit for text-style cells, the checkbox value-change commit and the row-leave path for combo boxes. Inside the guard, each one reads the row's Parameter from the row Tag and modifies it. Some of them also record the previous value for the log. The grid's flag reflects the state of the editing control, not whether our code has already acted on the edit. So after the value-change handler has applied a checkbox or combo edit, a later leave event can still see the cell as dirty and modify and log the parameter again. The flag can probably also be raised just by entering a cell's editing control, without a real change. The other configuration forms use the same pattern, so the fix has to be shared rather than patched form by form.

I'll add a small shared GridCellEdit object per form. EditingControlShowing hands it the editing control through Watch, which lets it track whether the user actually edited in this session. IsDirty(grid) replaces the grid check in every guard. Applied() is called when a handler commits the value, so the other events no longer see the edit as pending. In this form, Applied() goes in the checkbox/combo value-change handler. The cell-leave and row-leave handlers only query IsDirty. Some forms, such as the IEC 61850 server one, have no EditingControlShowing handler yet, and the handler has to be added and wired in the designer.

There are edge cases to handle. The grid reuses one editing control across cells, so Watch must reset its state per session and must not stack subscriptions. Checkbox cells probably never raise EditingControlShowing, so IsDirty needs a sensible fallback for cells without a watched control, and I need to check that. Tests should pin down four things. A changed text cell is applied once on leave. A cell that is entered and left unchanged does nothing. A checkbox toggle is applied and logged once, not again on cell or row leave. A combo selection is not applied twice.